Every proxy reply handler in the client, including DragonRoadProxy's five, checks `getErrorCode()` against a bare literal 0 to decide whether a server reply succeeded. The meaning of that zero is implicit and repeated across many proxies. The success check should compare against the project's named success code, so every handler reads the same way and the success value is defined in one place.

In DragonRoadProxy, rBeginDragonRoad, rEnterDragonRoad, rDragonBoatDice, rGetWardDragonroad and rClearCoolTimeRoad each cast the argument to ByteCode. Each returns early when `getErrorCode() != 0`. Otherwise it sends its notification, for example "rUpdateCd" or "menuOpen" with a ModuleParam for "fubenDragonRoad". The same bare-zero test appears in many other proxies, written both as `!= 0` early returns and as `== 0` guarded blocks. I'll compare against ErrorCode.SUCCESS everywhere instead. That names the intent and gives one definition of success to change if the protocol ever moves it.

This is meant to keep behaviour the same. That holds only if ErrorCode.SUCCESS equals 0 and its type compares cleanly with what getErrorCode returns, so I'll check its declaration. The notification names, payloads and early-return structure stay as they are. I'm not widening the rewrite into a shared helper, because per-handler checks keep each proxy readable. This has to land across every proxy in the same pass, or the codebase ends up with both styles. The natural test feeds a ByteCode with a zero error code and one with a non-zero code, then asserts the notification fires only for the first.